The selection grid control and the board component that builds its columns disagree on the names of the column kinds. The board component asks for Edit, Configure and Name columns, while the grid control still checks for the older *ColType names. As a result the two sides do not compile together. The wanted outcome is one consistent set of column-kind names that both sides use: EditButton, Configured, String, Template and Index. Every column must keep its current look and behaviour. This matters because a caller should be able to say what a column is for without guessing which naming scheme the control expects.

Right now the grid control branches on SelectionColumnGridColType in several places. When building columns, it maps EnableRowColType to a checkbox column and IndexColType and FloatingTemplateColType to text box columns. TemplateColType becomes a DataGridViewSelectionColumn, ActButtonColType becomes a button column, and RelativeDropDownColType is handled separately. The cell-edit handler also branches on these names. Ticking the checkbox column creates or removes the row's data object, copies index and already-typed text values onto it, and toggles read-only on the template cells. Filling a row from a data object and the lookup of a row for an object use the same names as well.

The board component builds its columns with Edit, Configure and Name. Those do not match what the grid control tests for. I am settling on one vocabulary: EditButton, Configured, String, Template and Index. The board component is moving to the same names, so both sides agree. The enum definition itself probably needs the matching rename, and I still need to check it.

I could add aliases to the enum so that old and new names share values. That would let me leave this control untouched. But it would keep two names for every kind and invite the same drift again. I could also move the board component back to the *ColType names. Those names describe mechanics more than purpose, though, and FloatingTemplateColType for a plain text column is unclear. Renaming every use site here is mechanical, and the compiler catches any missed reference. So I am doing that.

The real risk is a wrong mapping, because the compiler cannot catch it. Both String and Template exist, so swapping them would still build and would silently change behaviour. The mapping has to be exact. The checkbox column becomes Configured, the free-text column becomes String, the selection column becomes Template, the button column becomes EditButton, and the index column becomes Index. RelativeDropDownColType keeps its name for now. I need to confirm the enum still defines it under that name.

I also need to check how these values are stored, if they are stored at all. If anything persists the enum by name, the stored names would stop matching the renamed members. If it persists by numeric value, the member order must not change. Any other code that builds SelectionColumn instances or compares GridColumnType needs a look too. The compiler will flag those, but only if they are built alongside this control. One comment in the tick handler refers to the old template name when describing the Tag-based spreading. It should use the new name so the explanation stays accurate.

Tests should pin down behaviour rather than names. Building the grid should still give a checkbox column for Configured, text boxes for Index and String, a selection column for Template, and a button column for EditButton. A row filled from an object should show the object's text in String cells, the column Tag in an EditButton cell, or "..." when the Tag is empty, and the index value in Index cells. Ticking a Configured cell should make that row's Template cells read-only, and unticking should make them editable again. Editing a String cell on a row with a data object should write the value to the matching property.